Several web service handlers misbehave on ordinary input. The storage check fails when no "repair" argument is sent, and device descriptions fail for cameras with no RTSP-over-HTTP profile. The GPS streaming handler keeps running and stays subscribed to position updates after the client goes away. The metadata session query skips the role check every other handler has. Archive import accepts entries whose paths contain ".." segments. Each handler should work with missing or optional data, release what it holds when the client disconnects, apply the user role check, and skip such archive entries.

Most of these faults come from code that only works on the happy path. The storage check defaults `doFix` to an empty string, and `Convert.ToBoolean` throws on that, so leaving out "repair" breaks the call. I default to `bool.FalseString`, which keeps the parameter optional. In the device description, `device.Profiles.First(...) != null` throws when no profile has an `RtspHttpStreamingUri`, and the null comparison does nothing. `Any` gives the boolean that `support.rtsp.http` actually reports. A test should cover a device with no such profile and a storage call with no "repair" argument.

The GPS streaming handler subscribes `HttpSystemService_OnNewGpsPosition` to `GpsManager.OnNewGpsPosition` and then loops on `while (true)`. It only leaves the loop through an exception, and the outer catch swallows that, so nothing ever unsubscribes. I make the loop condition `context.Response.IsConnected` so a disconnect ends it normally. I also unsubscribe in a `finally` block so the handler comes off on both the normal exit and the exception path. Whatever the loop body does on a write failure still needs a look, but the `finally` makes that matter less. A test should connect, disconnect, and check that the GPS event no longer has this handler attached.

`QueryMetadataSession` has no `ValidateSecurity` call, while its neighbours do. I add one with `IonRole.User` at the top, before any session lookup, since reading a session is user-level work and not administration. In archive extraction, each entry name is split on both slash kinds with empty parts dropped. I skip any entry that has a ".." segment, so nothing lands outside the target folder. Skipping rather than failing still imports the rest of the archive. A test should feed an archive with such an entry and confirm the other entries are still extracted.